The backlash rate computed in the calibration is scaled wrongly: its sums end up divided by both the normal pulse count and the backlash pulse count. It should come out in pixels per second like the main rate, so that subtracting the two gives a meaningful result.

Right now backDX and backDY are divided by len, the count of pulses without backlash. Then backlashSeconds is set to backLen times the pulse length in seconds, and backDiff divides by that. In effect the backlash sums are divided by len times backLen times the pulse duration. That is only right when len happens to equal 1. The comment even says the split is deliberate, but it mixes two unrelated counts. The main rate does it properly: it averages over len, then turns pixels per pulse into pixels per second. I want the backlash path to work the same way, so diff and backDiff are in the same units before lastX = diff[0] - backDiff[0] subtracts them.

So I'll average the backlash sums over backLen, and make backlashSeconds a single pulse duration, 0.001 * pulseMS. That mirrors the secondsInMS conversion. I'll also rewrite the misleading comment. There is one edge case. If backLen is zero, the division now happens on the sums instead of in backlashSeconds. It still yields non-finite doubles, as it did before, so guarding against it probably needs a separate look. A test should use different len and backLen values. It should check that a known backlash displacement per pulse yields the expected pixels per second.